During a battle or a replay, the client's copy of a unit's HP, max HP, max MP and MP can fall out of step with the battle logic. This happens whenever those values change through a field-sync event rather than through damage, heal or MP events. As a result, replayed units can end with different HP, MaxHP or MP than in the live battle. The client view should take up these synced values so that the live battle and its replays agree.

UnitEvent in the client battle layer handles damage, healing, anger, MP modification through XSGModifyMPEvent, fly-word tips and death. Each of these adjusts the local unit's fields incrementally. It has no branch for UnitFieldChangedEvent, so when the zone pushes absolute MaxHP, HP, MaxMP or MP values, for example after a unit's template or stats are set, the client keeps stale numbers. Since recordings now include UnitFieldChangedEvent, a replay would diverge from the live run as well.

I will add a branch that assigns the four fields straight from the event. I assign MaxHP before HP and MaxMP before MP so each maximum is in place before its current value. These are authoritative absolutes, so I copy them without clamping or showing any floating popup, unlike the incremental MP path. A test should record our unit's HP, MaxHP and MP after a live battle. It should then check that both replay modes reproduce those values exactly.